Opening a .tksx session currently starts a background full product session right away, even when no tool configuration is ever needed. That session should only start once a tool configuration is actually required, so opening the file stays lightweight.

ToolConfigInitializationService takes an IInProcessComConfigStoreProvider and an IInProcessComLogStoreProvider in its constructor. It already reads their Store on each call through _getStoreMain and _getStoreLog, so each job sees the store current at that time. The trouble is that the container has to build both providers to construct the service. Building them probably opens the background full product session, so that cost falls on every .tksx session even when it never needs a tool configuration.

I want to defer creating the providers themselves, not just reading the store. Taking Lazy<T> for both parameters and reading .Value.Store inside the delegates does that, and it keeps the per-call read of Store. A Func<T> factory would make a new provider on every call, which does not match how the store is read today. I still need to confirm that the container resolves Lazy<T>, and check whether other consumers resolve the providers eagerly and would open the session anyway. A test should check that constructing the service does not create either provider, and that the first store access does.